The COM interop classes for the AlleRio record types can look up objects, for example through GetObjectByApplicantID, but give callers no way to edit, cancel, post, refresh or delete a record. Client code needs Edit, Cancel, Post, Refresh and Delete on each of these record classes so it can manage records through the same wrappers.

Right now this class ends with an extern lookup, GetObjectByApplicantID, which returns a PersonnelRecordNew interface under DispId 1046. Nothing on it covers editing a record or its lifecycle. The same gap shows up across the sibling AlleRio wrappers: the Gruppy, OrganizationRecord, StoreDocuments, TCWorkTypeCosts, TCApplications, ConsumerClasses, ClimaticImplementationRecord and IPowerObject classes. Each one ends with its own GetObjectBy… method and nothing more.

I plan to declare five parameterless void methods on this class: Edit, Cancel, Post, Refresh and Delete. Each is public virtual extern and marked MethodImpl(InternalCall), the same as the existing members. I will add the identical block to every sibling class so callers get a uniform surface. I won't give them DispId attributes. Whether late-bound dispatch still resolves them by name, and whether the underlying interface has matching members in the right order, still needs a look.

A test should check that each of these classes exposes all five methods with matching signatures.